The lottery in mUIScript sometimes gives no reward at all. The reward bands check 权重 with strict comparisons on both ends. So when a roll lands exactly on a boundary such as 3000, 4000, 6000, 7000, 8000, 8500, 9000, 9500 or 9800, no band matches, 抽奖奖励 keeps whatever value it had, and the revealed card sprite is not set. This matters most for the boosted draw, whose floor is 7000, so a roll of exactly 7000 is possible there. Every roll should map to exactly one reward and card, with no gaps between bands.

The reward selection is a run of independent if statements on 权重. The first is 权重 < 3000, the last is 权重 > 9800, and every band in between uses > on the lower end and < on the upper end. Each boundary value therefore falls outside both neighbouring bands. On such a roll 抽奖奖励 is never assigned and 出卡's sprite is never updated. The comment above the bands even says the upper end is excluded, and the comment above the boosted floor admits that a roll of exactly 7000 gets "whatever the bands below give", which is nothing. A test comment elsewhere describes the same thing: exactly 7000 leaves the reward at 0.

The cause is the strict lower bound. I want half-open bands: each band includes its lower end and excludes its upper end. That means changing > to >= on every lower bound, including the top band, which becomes >= 9800. The upper bounds keep <, and the first band stays < 3000. With this, each boundary value belongs to exactly one band, the one it opens, so consecutive bands tile the range with no overlap. I could have made the upper bounds inclusive instead. But the first band is already < 3000, so keeping every upper bound strict leaves it unchanged and gives one consistent rule. Rewriting the chain as else-if or a threshold table would also close the gaps, but that is a larger restructuring than this fix needs.

Boundary cases to confirm: 2999 gives 1 and 3000 gives 2, 6999 gives 4 and 7000 gives 5, 9799 gives 9 and 9800 gives 10. The first-daily-draw override sets 权重 to 9600, which is inside band 9 either way. The boosted path adds 7000 to the floor, so its minimum roll of 7000 now reliably gives reward 5. I also need to update both comments: the one above the boosted floor (rolls of 7000..7288 now always give 5) and the band description (lower end held, upper end excluded). The sprite index 抽奖奖励 - 1 still needs at least 10 entries in 抽奖贴图.

In the test file, the comment about 7000 leaving the reward at 0 goes away, because it is no longer true. A test should pin down that every boundary value maps to the higher band and that a reward is always set. The key case is a boosted draw at the floor producing 5 rather than 0. The test should also check that the ceiling-below-floor case at growUp 0 still lands in a defined band.